Two places in this form build image rows the same way. Each creates a PictureBox that is never shown, assigns the processed image to it and reads it straight back out. That is wasted work and it hides what the code is doing. The form also uses local and parameter names that break the usual C# camelCase style: LoadDirectory's Path, LoadAllDirectory's Paths, a local list called Files, and a menu item called ke. I want these cleaned up so the code reads plainly. Behaviour, including what ends up in each row's Image column, must not change.

In both the row-building loop over items with a Path and the loop over the files array, each row is built in the same steps. The code loads the image, or a 10x10 blank Bitmap if the file is missing. It copies it into a new Bitmap and disposes the original so the file is not held locked. Then it creates a new PictureBox, sets its Image to GraphicsImage(image) and assigns picbox.Image to dr["Image"]. The PictureBox is never added to a form and nothing else touches it. It only holds the value for a moment, and each row leaves behind a control that is never disposed. Writing GraphicsImage(image) directly into dr["Image"] stores the same object with no detour. The surrounding try/catch stays as it is, so a failure inside GraphicsImage still lands in the same catch.

The rest is naming. In LoadDirectory the parameter is called Path. That looks like System.IO.Path, which this file uses elsewhere through Path.GetFullPath, so the name is confusing to read. I'm renaming it to path and passing path to syncOper.BeginInvoke. In LoadAllDirectory, Paths becomes paths in the loop bound, in the Directory.Exists check and in the Util.LoadDirectory call. The loop still runs from 0 to paths.Length - 1. It still skips entries that are not directories. It still keeps the && short-circuit, so once one directory fails, the directories after it are not loaded. I'm leaving that behaviour alone on purpose. This is a rename only, and the comment already explains the short-circuit. The local Files from openFileDialogPictureGrid.FileNames becomes files. In the method that turns PictureItem.PictureList into ToolStripItems, the variable ke becomes menuItem. Its Name still comes from "meu" + p.ID, and its Text and Tag stay the same.

I'm checking each renamed scope for clashes. LoadDirectory calls nothing else that uses the old names. In the file-dialog handler, I need to confirm that no enclosing scope already declares files, because C# does not allow a local to shadow another local. In the menu-item lambda, menuItem must not clash with anything in the method around it. The other loop at line 683 already uses a local called files, and that is a different method, so there is no conflict there. Call sites that pass arguments by position are not affected by renaming the parameters. I still need to check whether anything calls them with named arguments.

The same kind of cleanup is going into other parts of the project. Those include the menu-building code, where the menuStrip and members locals are renamed, and the layout-restore code, where Panel, Left, Top and the like become camelCase. So this file is part of a consistent naming pass rather than a one-off.

Tests should confirm that the data rows still get a Path and an Image. For a missing file, the Image should still be the processed 10x10 blank. Source files should still be released after loading, so that moving them to the backup folder succeeds. The dropdown items should keep their "meu"+ID names, their relative-path text and their PictureItem tags. Loading several dropped paths should still skip plain files and stop loading once one directory fails.